In the tools code, several short, cryptic local variable names make small methods harder to read. Examples are `r` for the HTTP response when posting an issue, `f1` for the error form, and `ver` for the update reply. These should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The issue-posting method posts `content` to the URL read from the `IssuesURL` setting with `client.PostAsync`. It stores the result in `r`, then reads the body from `r.Content` into `response`. It returns true when `r.StatusCode` is OK, Accepted or Created, and false otherwise. The single-letter name hides the fact that this is the server's reply. `response` is already taken by the body string, so I'll call the message `reply` and leave `response` alone. That keeps the two roles distinct.

This is a pure rename, so the control flow, the status checks and the blocking `.Result` read all stay as they are. I'll do the same kind of rename elsewhere: `f1` becomes `errorForm` in `ShowError`, and `ver` becomes `reply` in the update check. Probably a few more files need similar cleanup. No test should change. A build, plus confirming the existing behaviour of the true/false return for each status code, is enough.